The test client's Watch helper spells out System.Collections.Generic.List in full, both in its return type and its local, which clutters an otherwise compact file. Readability matters because the helpers are meant to read at a glance; nothing about behaviour should change.

Watch hooks the TextChanged event of the "info" label through Do and appends each new Text to a list it hands back. That way a test sees every message the bottom bar showed, even after a poll overwrites it. The only oddity is that the list type is written with its full namespace twice. The file already imports System.Collections.Concurrent and System.Linq, so a plain using for System.Collections.Generic fits the existing style better than an alias or var. I keep the explicit return type, since callers rely on it being a List they can inspect.

Adding the import could clash with another type named List in scope. I still need to check that the file has none, though probably no such type exists. Behaviour is identical, so no new test is needed. The existing tests that call Watch should still compile and pass unchanged.